The class that holds the entries of list-style form fields is named DocumentProperties. The name says nothing about what the type is for, and it is easy to mix up with real document metadata. The type should get a name that says it is an option of a list field. The rename should carry through to every place that uses it, so that the choice and list control code reads correctly.

ItemListControl keeps its entries in items and treats each one as a DocumentProperties. The selectedIndex setter takes the entry at the new index and writes that index and the entry's txs() text into the widget's dictionary. The selected-text setter updates txs() on the current entry, and SelectedItem exposes the entry publicly. The behaviour is correct. The problem is the type name: it suggests document-level metadata, yet the class is a single option in a list field. I am renaming the class to ListFieldOption rather than adding a wrapper or alias, so that only one name stays in circulation.

The rename touches the class declaration and both of its constructors, the properties field in SelectionEventArgs, and the three uses in ItemListControl. The items collection's declared element type probably needs the same update, and I still need to sweep the other callers. SelectedItem is a public member, so its signature changes. Logic stays untouched, so any test only needs to confirm that selection still writes the index and txs() text as before.